The main window view model is hard to read and maintain. The property that holds the main window is called `Window2`. The field holding the service provider is called `_distribVersionsProvider`, even though it is the general provider that the install and matching windows build their view models from. Lambda parameters and caught exceptions carry meaningless or inconsistent names, some catch variables are never used, and some catch blocks copy the exception into a second local for no reason. Please give these clear, consistent names and drop the dead declarations across the view model, with no change in behaviour.

The view model is a partial class spread over several files, and its naming has drifted. The main window delegate lives in a property called `Window2`. It is assigned in `InitializeAsync` by casting the incoming `IWindowDelegate`, then used for `LoadAsync`, `RedrawGames`, `DrawMainButtonCountdown`, `RestoreWindow`, `Close` and the `ReferenceEquals` check against `Application.Current.MainWindow`. Nothing about "2" says what it is. The service provider is stored in `_distribVersionsProvider`, although the comment on it says the install and matching windows build their view models from it, and `InitializeAsync` resolves `ILauncherBackendService` through it. There is also a `GameBackend` property that only returns `ServiceProvider`. It adds a third name for the same object.

The smaller problems sit in the thread-pool callbacks and catch blocks. Every `ThreadPool.QueueUserWorkItem(async w => ...)` ignores its state argument, yet names it `w` or `s`. Caught exceptions are called `e1`, `er`, `er2` and `erq`. The handlers for `OperationCanceledException` and `Win32Exception` declare variables they never read. In the installation path those unused variables are named `w`, the same letter used for lambda state elsewhere, which is confusing to read. Another file of the class does `Exception e1 = ex;` before logging and showing `e1`, a copy that does nothing. It also casts `branch?.Name` to `object` inside an `object[]` initializer, which is redundant.

I'll rename `Window2` to `WindowDelegate` and `_distribVersionsProvider` to `_serviceProvider`. Every use goes through a consistent name, and a rename is all this needs. I considered routing everything through the inherited `ServiceProvider` and dropping the field entirely. The constructor already passes `serviceProvider` to the base constructor, so this would probably work. But I'd rather keep the field and just name it honestly, because that stays a pure rename with no question of whether the base property is set at the same time. `GameBackend` I'll delete. Before that I need to check every part of the partial class and any reflection-based callers, since I haven't confirmed it's unused everywhere.

Lambda state parameters become `_`, to make clear they're ignored. Every caught exception that is used becomes `ex`. Unused ones lose their variable, and the redundant local copies and the `(object)` cast go. The catch order must stay the same. `OperationCanceledException` and `Win32Exception` still come before the general `Exception` handler, so cancellations stay silent or log a warning rather than reaching `Dialogs.ShowException`. The local function `ShowInstallationWindow` also gets readable names, `installationWindow` and `dialogResult`. It still skips the install when `ShowDialog` returns null or false.

Scope matters: the rename has to reach every file of the partial class at once, or it won't compile. That includes the play-button handler, the game-language change, the license agreement, the restart checks, the close/uninstall/consistency code and `SendFeedback`. The constructor for `InstallationWindow` will receive `_serviceProvider`, which is the same object as before. The `InitializeAsync` parameter named `windowDelegate` differs from the property `WindowDelegate` only by case, which C# treats as distinct. Still, I'll read that method carefully to be sure each use points where it should.

No behaviour should change, so the test is that everything still builds and acts as before. It should compile with the unused-variable warnings gone. A failed start should still draw the countdown from the level array, capped at its last entry. Cancelled installs should log "Installation was canceled" without a dialog, and other failures should log and show the exception. Changing game should still redraw the games and invoke the callback in the `finally` block. A search for the old names should turn up nothing.